In the planning stage, almost every request action fails outright. Saving a request's priority scores, recording the commitment date and estimate, referring a request to its preparer, submitting or confirming the analysis, and suspending or lifting a suspension all throw NotImplementedException. Activities cannot be suspended either. As a result, a received request cannot be ranked, estimated or passed on to preparation. These actions should store their data and move the request's status forward. Suspension should keep the earlier status and restore it when the suspension is lifted. Each action should return a clear message when it cannot apply.

Right now updateSavePriority, updateCommitAmount, updateSavePlaning, updateSuspension, updateDeSuspension and updateAnalys on the request side all throw NotImplementedException. The two suspension methods on the activity side do the same. Nothing after reception can advance a request. The neighbouring methods, such as updateRequestEditStatus, already go through the Db helpers and return a Result, so I follow that pattern: Db.Run for multi-statement work in a transaction, and Db.Execute with Db.Ok or Db.Fail for single updates.

Priority is the step that creates the planning record. It inserts a planing row with ON CONFLICT (request_id) DO NOTHING, so saving priority again just updates the scores. It then writes liquity, volume and priority. On the request it sets priority_number to their sum and priority_timing to urgency * 100, which puts urgency on the same scale as the scores so the planning list can sort by both. The status moves to PriorityPlaning only when it is currently WaitForPlaning. A CASE expression keeps a later re-prioritisation from pulling an already-referred request back. If the request update touches no row, I throw so the whole transaction rolls back and the caller gets a failure.

The commitment and referral steps depend on that row. updateCommitAmount updates planing by request_id and fails with "set the priority first" when no row matches. I widen the amount to long for estimate_amount. updateSavePlaning sets preparer_user_id and fails the same way without a planing row. Otherwise it sets the request to WaitForPreparation. updateAnalys writes status_analys and picks its columns from the status: 1 writes the submitted amount and date, 2 and 3 write the manager's amount and date. The date is PublicVariable.ToDayDate. The attached files are forced into fileGroup.analysePath, whatever group the caller gave them, and then go through insertFiles in the same transaction.

Requests and activities suspend in the same way, so I write one pair of internal static helpers, suspend and deSuspend, that take the table name and the suspended status value. suspend copies status into prev_status and sets the status and suspension_id. It only does this when the row is not already suspended. Without that guard a second suspension would overwrite prev_status with the suspended value, and the original status would be lost. deSuspend restores prev_status and clears both columns, but only for a row that is currently suspended. Each returns a specific failure message otherwise. The success text names the reason through Divert.suspentionToText. The table name is concatenated into the SQL, so the helpers stay internal and their callers pass only fixed literals. The activity class then delegates to them with activityStatus.Suspended.

The activity-side work for outsourcing, the insert and insertPicture helpers and addActivityBuyService, belongs to the same planning flow. It also uses insertFiles, so that helper has to be reachable from there.

Tests should check several things. Committing before prioritising fails. Scores of 200, 150 and 300 list the request as PriorityPlaning with priority number 650, and the estimate stays 0 until it is committed. After commitment, the date and a long amount of 5000 read back. Referral leaves the request in WaitForPreparation with the chosen preparer, and it appears on the preparation page. For analysis, a submission of 700 and then a confirmation of 650 should leave both amounts and today's confirm date, with exactly one file in the analysis group even though it arrived labelled MAP. Suspension tests should cover double suspension and lifting a suspension that is not in place.